The colour-picker wiring for custom particle tints calls two helpers named `abs` and `abu`. The names say nothing about what they do. Anyone reading the settings window or the image-layer tint buttons has to go look up each one. The helpers should get descriptive names, and their behaviour should not change.

Right now the primary and secondary tint handlers in the settings closure call `owner.abs(hex, fallback)`. That helper parses a stored hex string into a `Color`, and its doc comment says it returns the fallback for any unconvertible text, including null. The handlers also pass `owner.abu()` as the after-change callback, and `abu` just calls `ApplyCustomParticleRegularLayerChange(false)`. The image-layer tint buttons in another file use `abs` the same way. The name `abs` is worse than unclear, because it reads like absolute value.

I'll rename `abs` to `ParseCustomParticleTintColor` and `abu` to `OnTintChanged`. The bodies stay the same, including the White and violet (181,124,255) fallbacks. Both methods are private, so every call site has to be updated in the same change, including the two image-layer buttons. I should also check that nothing else references the old names. A test should pin down two things. Null or malformed hex still returns the given fallback. Picking a tint still triggers the regular-layer apply.